Entering a length for a pipe that has no drawn length in the current auto-length mode currently rescales the whole scheme by a bogus factor, since entered length divided by zero gives infinity or NaN. The scheme should keep its scale in that case.

When the user enters a length for a pipe, the code computes tmp_len with CalcAutoLength at the old scale_x and scale_y and the pipe's Autolength mode. It then calls Scheme.Rescale with Length / tmp_len. If the pipe has no drawn extent in that mode, tmp_len is zero. The division then yields infinity, or NaN when Length is also zero. That value goes straight into Rescale and probably corrupts ScaleX and ScaleY for every pipe in the scheme.

No meaningful factor exists in that case, so I'll only rescale when tmp_len is strictly positive and otherwise leave the scheme alone. Reading scale_x and scale_y back from the scheme afterwards still works either way, because it just picks up the unchanged values.

A test should pin two cases. A pipe with zero drawn length must leave ScaleX and ScaleY unchanged. The normal case, such as 50 entered against 25 drawn, must still double the scale.